When adding animals one by one in the mass-registration form, the row added to the batch keeps only the first breed. The second and third breeds and all three breed proportions picked on screen are lost, even though the user chose them. The added row should carry every breed and proportion the user selected, both the text and the id. That way crossbred animals are recorded correctly and nobody has to fix them afterwards.

Where the form builds the entity from its controls, only the first breed is copied today. Raza1Id is parsed from swLUE_RazaN1.EditValue when it is set, and left null otherwise. Nothing reads swLUE_RazaN2, swLUE_RazaN3 or the three swLUE_ProporciónRaza lookups, so Raza2/Raza3, PRaza1–3 and their Id fields stay at their defaults on the row. I'll fill each pair the same way the first breed is done. The description comes from the lookup's Text and the id from parsing EditValue, with null when EditValue is null or an empty string. Setting the ids to null explicitly also matters when the same entity gets reused, because a cleared lookup then can't leave a stale value behind.

I'm copying the existing inline pattern for breed 1 rather than pulling out a helper. It keeps the block consistent with its neighbours, and the change stays small. Parsing with int.Parse assumes the lookups' value members are integers. That probably holds, since breed 1 already relies on it. A test should open FrmCargaCaravanaAnimal over an empty BindingList<VM_AltaMasiva>, fill the tag and sex, set breeds 1 and 2 with their proportions, and call the non-public Agregar through reflection. Then it should assert that the single added row has Raza1Id, Raza2Id, PRaza1Id and PRaza2Id equal to 1, 2, 12 and 4. RepositorioParametros needs stub lists so the lookups can load.